When a file drag starts, the drag pasteboard's filenames type is wrapped in an array through an explicit cast to NSObject. The cast is needless and hides which array constructor is meant. The type should be passed as it is, and drag behaviour should stay unchanged.

Right now dragFile takes the pasteboard named NSDragPboard. It declares a one-element NSArray holding NSFilenamesPboardType, which it first casts to NSObject. It then sets the filename as NSData under that same type and starts winControl.DoDragDrop with a Copy effect. The cast looks like a leftover. The constant is probably already an NSObject subtype, since setData takes it directly as a type argument, so the cast adds nothing. It may also steer overload resolution toward a generic NSObject constructor instead of the one NSArray probably offers for this argument type.

I will drop the cast and pass the constant straight to the NSArray constructor. I am not adding a wrapper or a new overload, because the existing constructors should already accept it. I still need to check which NSArray constructor gets chosen once the cast is gone, and make sure it really builds a single-element array. I also need to check that no other call site relies on the cast form. A test should pin down that after dragFile, the drag pasteboard declares exactly the filenames type and that the data can be read back under it.